The user-selection screen in Ingress.User keeps its shared state in fields with meaningless names. One holds the current filter text, one holds the unfiltered user table, one holds the key held down on the grid, and one holds the table filled from the server path. Anyone reading the filter sorting, the keyboard double-click ticking or the device-read code has to trace each field back to work out what it is, and that makes changes risky. These fields should have names that say what they hold, across every file of the class. Behaviour must not change.

The filter handler in this file stores the new filter value, treating null as an empty string, in a field called f1s3uhhxpd. It builds an empty clone of gc83SrOIvX for its result table, and falls back to another clone of gc83SrOIvX when the grid has no DataTable bound. It then sorts differently depending on whether f1s3uhhxpd is blank. The search routine further down upper-cases the same field before matching. The double-click handler branches on GVR3MYEhxJ, which the PreviewKeyDown handler sets to e.Key.ToString() and PreviewKeyUp clears to "". The device-read code in the other file fills and returns gc83SrOIvX on the direct-connection path and iXi3AMB43a on the server path. None of these names says anything about its role. The existing comments already explain each field, which shows that the names themselves are the problem.

I am naming each field for what the code does with it. f1s3uhhxpd becomes filterText, because it only ever holds the filter value and is read as search text. GVR3MYEhxJ becomes pressedKey, because it is the key currently held down. gc83SrOIvX becomes dtBefore, the unfiltered table whose clone gives the filter its schema. iXi3AMB43a becomes dtAfter, the table the server path fills and returns. The dtBefore/dtAfter pair reflects how the two tables relate in the device-read code.

I considered going further: storing the key as a Key value instead of a string, or turning the fields into properties. That would change comparisons such as pressedKey == Key.Enter.ToString() and add risk to what should be a mechanical cleanup. So I keep the types and logic exactly as they are and change only identifiers and the two comments that mention old field names.

The class clearly spans more than one file, since the device-read code in the same namespace uses these fields as well. Every reference has to move together, or the build breaks. The field declarations themselves still need a look, wherever they live, and any designer or partial-class file touching these names needs to be checked. A project-wide search for each old name should come back empty afterwards. I also need to watch that none of the new names clashes with an existing local or member. For example, a local called filterText or dtBefore in some method would shadow the field and quietly change which variable a line reads.

Since behaviour should be identical, tests should pin down the current results rather than new ones. Clearing the filter should restore ordering by rChecked descending, then rIndex, then rID. Typing search text should give the matched ordering, and matching should stay case-insensitive. A double-click while Enter or Space is held should toggle the tick, Shift should take the range path, and a double-click with no key held should change nothing. Reading from a device should still return the expected table on both the server path and the direct-connection path, including the early returns for an invalid device ID.